In the back checkout screen, the table-name suggestion dropdown behaves wrongly when typed text matches no tables: the old suggestion list stays open, and keyboard navigation still works against the stale entries. Also, picking a suggestion or clearing the filters re-runs the search on whatever page the bill list was on, which can land on an empty or wrong page. The dropdown should close when there are no matches, and both actions should show results from the first page.

Right now, when the table-name text changes and `gdTableName` ends up with children, I set `tableNameCount`, highlight the first label and show `bdTableName`. When there are no children, nothing happens. The old count and visibility stay as they were, so the border keeps showing the previous suggestions, and the arrow-key handling probably still uses the stale `tableNameCount`. The fix is an else branch that sets `tableNameCount` to 0 and hides `bdTableName`. I'm leaving `selectTableNameIndex` alone because the next non-empty result resets it to 0 anyway. I'll also update the comment, which currently describes the old behaviour.

The second issue is `pageIndex`. Choosing a suggestion calls `SearchButton_Click`, and the reset path clears `mealPeriod`, `paymentType` and `totalPrice` and then calls `GetBillViewModelBind`. Neither resets `pageIndex`, so a new, narrower query can ask for a page past its end. I'll set `pageIndex = 0` just before each of those calls. I still need to check whether `SearchButton_Click` resets it on its own. To test: type a name with no matches and expect the list hidden and the count at zero. Then go to a later page and pick a suggestion or reset, and expect page one.